The `CompleteUV` and `CompleteUVW` methods on the point-set types take a boolean parameter with an unclear name. Nothing in the name says that it turns on random orientation of the generated U/V/W vectors. The name should say what it does, so that callers and readers can tell without digging into the method bodies.

In this file there are two overloads of `CompleteUV`: one with no radii and one taking an `IntPtr radii`. Both take a bool whose name is unclear. In the radii overload it chooses between two branches inside the parallel loop. When it is true, the code draws random angles from `RandomGen.NextFloat()` and builds randomly oriented perpendicular vectors. Otherwise it uses a fixed orientation. The same parameter, under the same name, also appears in the sibling types' `CompleteUV`, `CompleteUVW` and private `Complete2` helpers. In one of them it carries a "random orientation about radial axis" comment. So I am renaming it to `rnd` everywhere, which matches that meaning.

This is a pure rename and does not change behaviour. Positional callers are unaffected. Any caller that passes the argument by name would break, so I need to search for named-argument uses across the project. I am also cleaning up nearby local names that mislead, such as `zero` for a non-zero axis vector and `v2` for a position. Existing tests should pass unchanged. At most, a test could confirm that the random and non-random paths still give vectors perpendicular to each other, with length equal to the radius.